The property-debt report derives its billing period from the server month, and the period comes out wrong. January gives period 0, which does not exist, and December gets a period of its own. The periods should run 1 to 6, with each period covering two consecutive months: January and February give 1, and so on up to November and December, which give 6. The "Predio Actual Periodo" line of the report should show that same value.

Right now A1896Predi is computed as the month divided by 2 as a decimal, then cast to short, which truncates toward zero. So January becomes 0, February and March become 1, and December is the only month that gives 6. The pairs are off by one month. They group February with March when they should group January with February. Period 0 for January is probably never a valid key for the debt lookup that receives A1896Predi by reference. The fix is to add one to the month before dividing by 2, keeping the decimal division and the short cast. Then month m maps to (m+1)/2 truncated: 1 and 2 give 1, 7 gives 4, 12 gives 6.5 and truncates to 6. That is a ceiling of m/2 using the truncation the code already relies on. I prefer it to adding a separate rounding call because it is one small arithmetic change.

The comment by the calculation and the comment in the XML output that describes the range both need updating from 0–6 to 1–6. The year logic in A1895Predi does not change. Other places that compute the same period probably need the same fix, so I still need to check for them. A test should fix the server date to several months and check the resulting period: 1→1, 2→1, 3→2, 7→4, 11→6, 12→6. No month should ever produce 0.